The Regs class returns a list of field names that holds balance and summary names such as EXIT, PLUS, the saved variants and PostedRegM, rather than the register entry's own fields. Anything that consumes this list therefore works against the wrong data. It should name the entry's real fields.

The method currently builds a fixed list of fourteen names. Most of them look like computed running totals and posted summaries for in and out movements, some with FC variants, not fields stored on a register entry. The list probably came from a report or balance context and does not describe Regs itself. What belongs there are the entry fields: the head and account references, notes, paper number, debit and credit amounts in base and foreign currency, currency, base currency and exchange rate, type, number and cost center.

I am replacing the whole list rather than adding the real fields to it. Keeping the summary names would still point consumers at columns an entry does not have. The new list is also fourteen entries long, but callers may depend on order or on the old names, so I still need to check the places that read this list. Any caller that truly needs EXIT or PLUS should get those names from somewhere else. A test should pin down the exact contents and order of the returned list, and should confirm that none of the old summary names remain in it.